The game tests repeat the same long query in three places: find every tile, filter it, sort by vertical position, and take the lowest one. One copy sits in the tap helper and two sit inline in the tile-animation test. I want that lookup written once, so the tests read clearly and any change to how "the lowest matching tile" is chosen only needs making in one spot.

Right now `Tap` runs `FindObjectsOfType<TilePressedScript>()`, filters with the given predicate, orders by `transform.position.y`, takes `First()`, and converts that tile's position to screen coordinates before sending a "tap" command. The animation test copies the same chain twice with `t => t.isBlack` so it can hold on to the tile's transform and check `localScale.x` after tapping. That test needs the transform itself, not a screen point, so it cannot just call `Tap`. That is probably why the chain was duplicated.

I'll pull the lookup into a static helper that takes the same `Func<TilePressedScript, bool>` and returns the transform of the lowest match. `Tap` then uses its position, and the animation test assigns its result directly. Returning the transform rather than the script suits both callers: one needs the position, the other needs the scale. The behaviour stays the same, including the edge case where no tile matches: `First()` still throws, as it does today. No other code should need changing. The existing animation test is the check: the lowest black tile's scale should still read above zero right after the tap, then zero after the wait, and zero at once when `tileAnimation` is off.